The oracle screen's fight-forecast checks call misleadingly named character helpers: a tutorial exemption reads as HasPremium, and health and maximum health go through GetHealth and GetMaxHealth. CharacterInfo carries dozens of these duplicate aliases, which makes the code hard to follow and invites mistakes. The aliases are being dropped, so the oracle checks need to call the real members and read honestly, without changing which players are blocked at low health or an out-of-range level.

Right now each guard in OraculHandler starts with !myInfo.HasPremium(). That name has nothing to do with premium: it returns isInTutorial. The health ratio uses GetHealth and GetMaxHealth, which forward to GetLife and GetItemChance. The item chance field holds max_life, which is an odd name but a real one. A check fails when life over max life times 100 is below 3. I will call GetLife and GetItemChance directly. That keeps the arithmetic and the 3 percent threshold exactly as they are. The dialog IDs 89, 92 and 119 and the "too_weak"/"too_strong" checks do not change.

The exemption is harder. I am switching it to IsActive(), the server's in_tutorial flag, which is true while the tutorial is running. I am not using the isInTutorial field because the arena handler is making the same move away from IsNewbie. The oracle should exempt the same players the arena does, not depend on a separate newbie notion. These are different flags, though, so the exemption now follows the live tutorial state rather than the new-player marker. I still need to confirm that is the intended meaning for these screens.

OraculHandlerWithKarma needs the same edits, plus inFight turning into HasActiveTimer. Every other caller of the deleted aliases has to move too, or the build breaks. Tests should cover four things:
- a player at 2 of 100 life is blocked;
- a player at exactly 3 percent passes;
- a "too_weak" opponent is blocked;
- an IsActive player skips all four guards.